Inside the Cyvovo namespaces, unqualified calls to Math.Min, Math.Max and Math.Abs can resolve to something other than the .NET framework class, probably a Math namespace or type within that hierarchy. Every such call should clearly reach the framework routines, with behaviour unchanged.

In this grid helper, a loop goes through the selected cells. It counts every cell that is not a MergedCell and widens startRow, endRow, startCol and endCol with unqualified Math.Min and Math.Max. It then returns whether startRow <= endRow. C# looks up a simple name like Math through the enclosing namespaces first. So if anything called Math exists in the Cyvovo.Novapoint.Core hierarchy, or above it, it probably wins over a using System directive. The same pattern appears in the segment editor, network tools, KML plugin, borehole presentation and backup-sync code, so I have to fix it across the whole project.

I could add a per-file alias or use global::System.Math. I prefer plain System.Math: it reads clearly, it does not hide anything, and it only needs a check that no System namespace exists under Cyvovo. The comments that name Math.Min and Math.Max should match the new form. Behaviour must stay identical. The main check is a clean build, plus a test that a given selection still gives the same bounds and that an empty selection returns false.